The betslip job tests still hard-code numbers worked out for standard -110 pricing: a 110 risk returning 100, a two-leg parlay of 10 paying 26.45, a -130 bought half point, and so on. The lines these tests bet on (the New York Giants +6.5 and Kansas City Chiefs +1.5 sides, among others) now need to be priced at -120. The expectations should follow. The suite should check the real -120 arithmetic, with its non-round results such as 91.67 and 23.61, across straight, parlay, round robin, if, reverse, buy-points, open-play and limit scenarios. That way rounding and pricing mistakes get caught.

Every expected figure in these tests comes from -110 math. A 110 risk wins 100. A 50 to-win needs 55 risk. A two-leg parlay of 10 pays 26.45, which is 10 times (1.9091 squared minus 1). The round robin total of 79.35 is three such parlays. The if bet pays 200 and the reverse pays 400. The descriptions also assert "-110", and the bought half point shows "-130". The lines these tests run against should now be -120, so each expectation has to be recomputed rather than just having its label changed.

I work the straight case first. Risk 110 at -120 wins 110/1.2 = 91.67. A to-win of 50 needs a risk of 60, so the total risk is 170. The balance then drops to 830 instead of 835, which probably means the player starts at 1000. The MyBets text becomes "New York Giants +6.5 -120". For the two-leg parlay I use 1.8333 squared = 3.3611, so a risk of 10 gives 23.61.

The round robin does not come to three times 23.61. If the total is 73.61, the other two parlays pay 25.00 each, and 1.8333 × 1.9091 = 3.5 gives exactly that. So I believe the third selection in that test is still priced at -110 while the other two move to -120. That needs a look at how those picks are seeded. The open-play parlay's to-win of 25 fits the same mix: one -120 leg with the open spot probably priced at -110. Once the spot is filled, the detail should read "Kansas City Chiefs +1.5 -120".

The if bet's two legs each risk 110 and win 91.67, so the total to win is 183.33. The reverse doubles that to 366.67. For buy points, -120 plus the half-point charge gives -140, assuming the per-half-point cost stays the same as it was for -130. To win 100 at -140, the risk is 140, so I type 140. The pick text becomes "+7-140" and the detail ends "New York Giants +7.0 -140".

The limits test has an edge case. "The amount must be at most 5000" seems to apply to the to-win amount. A risk of 6000 at -110 gave about 5454 to win, which was over the limit. At -120, 6000 gives exactly 5000, so the error would probably not show. I raise the risk to 6600, which wins 5500 and is clearly over the limit. I do not change the minimum-amount check.

I am keeping exact float comparisons against rounded values like 91.67f and 366.67f. This also checks that the server stores amounts rounded to two decimals, in the same way the UI shows them. So the tests should fix the displayed input values, the totals strings, the persisted risk and win amounts, the remaining balance, and the odds text in descriptions. Together these make sure -120 pricing and its rounding hold up from start to finish.